On the quick order screen, scanning a product's barcode as the first item of a new order does not behave reliably. The product added may not be the scanned one, because the product grid has not yet been filtered. After a scan, a later Enter pressed by hand on the grid does not open the item screen. The customer, seller and price list typed before that first item must be saved with the order, and the item must take the chosen list's price. These order-screen flows also need automated coverage so they stay fixed.

Today the grid's KeyDown handler collects keystrokes and times them. When more than five characters arrive with less than 10 ms between reads, it treats the input as a scan. It marks the event handled, calls ProdutoLancar and sets fEntradaDoLeitor, so the scanner's own Enter does not add the product a second time. Two things go wrong. First, the typed code is in the filter, but the grid is only refreshed when the filter timer ticks. ProdutoLancar therefore picks whatever row the grid held before. Second, fEntradaDoLeitor is set and never cleared. Every Enter the operator presses afterwards looks like a scanner Enter, and the item screen never opens again.

The fix goes in the KeyDown path. At the start of each key, where fBarraProduto and fBarraProdutoValor are already reset, I also reset fEntradaDoLeitor, so only the Enter that ends a scan is swallowed. In the scan branch, before ProdutoLancar, I stop the filter timer and call AtualizarGrid(fSelectGrid) myself, so the search runs now. I considered waiting for the timer or setting a flag for it to add the product later. Refreshing in place is simpler, and it keeps the add in the same call that detected the scan. Where the item screen is built, its price list probably has to come from what the operator typed in txtListaPreco and not from fListaPreco, since the header is only filled in on screen at that point. I still need to check how the payment form and list are worked out there.

On edge cases: a slow typist never takes the scan branch, so manual Enter still opens the item screen. A scan of five characters or fewer is not treated as a scan. With the flag reset on every key, a scanner's trailing Enter still sees it set, because the branch that sets it runs in that Enter's own call, after the reset.

Most of the work is tests. To start an existing order I need a helper that inserts an open order for customer 2 at list 1, writing Movimento and MovimentoItem the way the program does. The helper then opens the order screen and calls AtualizarDadosPedido on it. I also need a helper that drives the item screen like an operator and one that finds a product's row in fGridItem. With these I pin down four flows. In the first, a scanned first item of a new order keeps customer 2, seller 1 and list 2 in Movimento and on screen, stores list 2's price of 22,90, writes a HISTORICO text starting with "Status ", and lets a later slow Enter open the item screen a second time. In the second, an item is changed to quantity 2 at 20% discount. That is over operator 1's 10% limit, so operator 2 releases it with password 4321, and the total becomes 39,84. Another item is deleted, and ValorProdutos follows. In the third, Ctrl+2 re-prices both items from list 2, with 22,90 and 7,90, the label "Lista Preço 2" and a total of "30,80". In the fourth, the similar-products screen on product 2 lists 2 and 7, and picking 7 swaps the item to FEIJAO CARIOCA 1KG with no "ambiguous" error.

Operator 2 now has a real role with a password and a discount limit. The login test that inserts an inactive operator 2 when none exists would clash with it, so that test moves to code 92.

Each seeded order gets a distinct Controle and Pedido from an interlocked counter, so tests running in parallel do not collide.